The service-control report built from compromissos is wrong in two ways. Compromissos with no advance-refund record tied to their document are silently left out, so totals come up short for ordinary documents. When a document marked as an advance has refunds on more than one compromisso under the same cost centre, building the refund line fails with a duplicate-key error and the report does not come out at all. Every matching compromisso should appear whether or not it has an advance refund. Refunds that share a centre and document should be combined into one refund line.

Today the query narrows compromissos by joining the CompromissosDocumentoBancos set (filtered by the devolucoes documents) with INNER joins. One joins the advance set to the refund documents, and one joins compromissos to that set through CompromissoAdiantamento. An INNER join throws away every compromisso that has no advance link, so any compromisso outside the advance flow is dropped. The advance data only enriches rows. It should not act as a filter, so both joins become OUTER while the pagamentos and tipo-apuração joins stay INNER.

The second fault is in the loop that writes report rows. For an advance document with a non-empty listaDevolucoes, it builds a refund row keyed by the centre, TIPO_DEVOLUCAO_ADIANTAMENTO and the document id. The existing comment already says a second identical key throws in Rows.Add. That happens as soon as two compromissos of the same document in the same centre both carry refunds, and once the OUTER joins let more rows through it probably happens more often. I could dedupe upstream or skip duplicates, but either would lose money from the report. Instead I look up the key with tab.Rows.Find. If a row is already there, I subtract pc.TotalDevolucoes from Valor and add taxaOriginal times the negated total to ValorTaxa, which mirrors how a fresh row treats the refund as a negative amount. Then I move to the next item.

Rows.Find only works if tab has a primary key of exactly those three columns in that order, and I still need to confirm that where the table is set up. The continue skips everything after the refund block for that iteration, so I have to check that nothing after it, such as totals or other rows, must still run for a merged refund. The first refund row is still built from scratch as before. The comment above the block needs rewording to say that later lines with the same key are summed.

A test should cover three cases. A compromisso with no advance link must still appear in the report. Two compromissos of one advance document in one centre, each with refunds, must produce a single refund row whose Valor and ValorTaxa equal the sum of both refunds, with no exception. Refunds in different centres or documents must stay in separate rows.